The reply-correlation logic in the XMS WCF channel compares the report-option properties against bare literals, 64 and 128. Nobody reading it can tell which MQ report options these numbers stand for without looking them up, and a wrong value would go unnoticed. The checks should express the pass-correlation-ID and pass-message-ID options by their MQ meaning, with the behaviour unchanged.

Right now the code reads the JMS_IBM_Report_Pass_Correl_ID and JMS_IBM_Report_Pass_Msg_ID string properties from the incoming XMS message. It compares each one with a magic number turned into a string: 64 for passing the correlation ID through, 128 for passing the message ID. When the first matches, the reply echoes JMSCorrelationID. When the second matches, the code converts JMSMessageID to bytes with RequestIdGenerator.Hex2Bin and sets mdWriteEnabled on xmsDest_. The comments explain that the properties arrive as decimal strings, but the numbers themselves say nothing about their meaning.

The MQ client library already defines these report options as MQC.MQRO_PASS_CORREL_ID and MQC.MQRO_PASS_MSG_ID. So I'll import IBM.WMQ and compare against the ToString() of those constants. I won't add local named constants, because that would repeat values the library already owns. The text comparison stays as it is, since the property arrives as a string, and this should probably keep it tolerant of a missing property. This only works if the project already references the IBM.WMQ assembly, so I need to check that. A test should confirm that the decimal strings "64" and "128" still trigger the correlation-ID and message-ID branches, and that other values do not.